In the query detail view, if one category's parent table has no rows, the whole category bar and its splitter get hidden, even when an earlier category already added a group. So the department list disappears just because the project table is empty. Only empty categories should be left out. Any category that has rows should stay visible.

Inside the loop over category rows, the code loads each parent table into dt1. When dt1 has zero rows it sets accDataBar.Visible and VerSplitter.Visible to false and continues. The existing comment accepts that this hides groups that were already added. A later category with rows would show the bar again, so the visible result depends on the order of the categories. With a department category followed by an empty project category, the user sees no bar at all. I could drop the assignments completely, but then nothing would hide the bar when every table is empty. Instead I'll base visibility on accDataBar.Bars.Count > 0: empty groups are skipped, and whatever was already added stays shown.

The test should add an empty proj table as a second foreign-key category. It should then assert that AccDataBar.Bars has exactly one entry and that both AccDataBar and VerSplitter are visible.